In RocketSoldierAI, the field that holds each launched rocket is named prefebRL. The name is unclear: it suggests a prefab or a rocket launcher, but the field actually holds the spawned rocket instance. Anyone reading the launch and cleanup code in Anim has to work out what it refers to. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In Anim, the soldier instantiates rocketObject at rocketPostion's position and rotation and stores the result in the private field prefebRL. It then decrements GameManager.MAX_HEALTH and, if the clone has a rigidbody, pushes it with a force built from TransformDirection(-10, 100, 500) and switches the model from the move animation to the attack animation. In the else branch further down, it destroys prefebRL.gameObject. The name mixes "prefab" with what looks like "rocket launcher", but the field only ever holds a per-launch copy of a template, never the prefab. The comment above the Instantiate call already calls it "the clone", so I am renaming the field to rocketClone to match that wording and to sit next to rocket and rocketObject.

This is a pure rename. The field is private, so only this class can reference it. I am updating the declaration, the Instantiate assignment, the rigidbody check, the AddForce call and the Destroy call together, so no old reference is left behind. I am keeping the existing odd spacing and indentation so the change stays minimal. The logic, the force vector and the health decrement stay as they are. Nothing new needs a test; the existing launch behaviour should simply compile and run the same as before.